The main window keeps its tray icon in a public field called `ni`. The name says nothing about what the field holds, and it is hard to search for, because those two letters turn up inside many other words. The field is used when the tray context menu is set up, on double-click restore, on close from the view model, and in the restart path. The shared base class's `Set<T>` helper also has a misspelled parameter, `proprerty`. I want both names made clear and correctly spelled, with no change in behaviour, so the window and tray code is easier to read and maintain.

The tray icon is a public `System.Windows.Forms.NotifyIcon` field named `ni`, created when the window is constructed. In `MainWin_Loaded` it gets a `ContextMenuStrip` with a "Close TalraTec" item, an icon loaded from the startup folder, `Visible = true`, and a `DoubleClick` handler that shows the window and restores it. Its visibility is set to false in three places before the window or process goes away: the menu's close item, the view model's `Close` callback, and the restart path just before `Process.GetCurrentProcess().Kill()`. None of that is broken. The cost is readability, because `ni` gives a reader nothing to go on and makes those hide-before-exit calls easy to overlook.

I'm renaming the field to `notifyIcon` rather than wrapping it in a property or moving tray handling into a helper class. A pure rename keeps the change mechanical and carries no risk to the lifetime rule in the doc comment, which says the icon must stay alive for the whole window lifetime. Every use has to be renamed in the same pass, including all three `Visible = false` calls, so the "no stale icon" behaviour is unchanged. Because the field is public, I still need to check whether anything outside this class refers to `ni`. XAML or other code could probably reach it through the window instance.

In the base class I'm fixing the `proprerty` parameter of `Set<T>` to `property`. It is a `ref` parameter, but callers can still pass it by name, so only callers that pass it by position are unchanged. `PropertyChanged` still fires on every call with the `CallerMemberName` value. No new test is needed beyond a successful build. A quick manual check should confirm that the tray icon appears, restores the window on double-click, and disappears when the app closes or restarts.